The command palette's Start/Stop entries for a server do not behave like the server's primary button. Starting a server from the palette skips the one-running-server rule that a click on the button enforces. The palette entry should also show the same label as the button. Palette entries should act exactly as a click would.

Right now the palette adds a "Start"/"Stop" entry for each installed row that isn't updating. The label depends on IsRunning, and the action calls Vm.RequestStop or Vm.LaunchAttached directly, then copies Vm.Status into StatusText. That path runs beside the button handler rather than through it. So whatever the button does before launching, like keeping the plan to one server, is skipped, and a palette start can leave two servers running. The label can also disagree with the button's PrimaryActionText, for example while paused.

I'll have the entry select the row in ServerList and call OnPrimaryAction, using row.PrimaryActionText as the label. That way the behaviour and the text follow the button in one place, and I don't copy its rules into the palette. This relies on OnPrimaryAction reading ServerList.SelectedItem, which I still need to check. The doc comment on PrimaryActionText that names the handler should point at OnPrimaryAction. A test should start a second server from the palette while one is running and check that it follows the same rule as a click.